When a collection type declares no image path, the object collection editor ends up with an empty small image list, because no image is produced for it. Such types should get a blank image in the list instead. The editor header must keep its default image when no header image path is set.

Today GetEmbeddedImage returns null for an empty namespace path. The collection editor probably feeds that result straight into the list's SmallImageList, so a plain type gets no entry there. The simplest fix is at the source. An empty path now yields the part's own blank bitmap, exposed as Properties.Resources.Blank, which needs a new resource entry. Every caller then gets a usable image without its own null handling.

The header code currently relies on the null, falling back to headerImage with a null-coalescing operator. Once the method returns the blank bitmap, that fallback would never fire and the default header image would be replaced by a blank one. So the header has to test for an empty HeaderImageNamespacePath itself and keep headerImage in that case. I also update the method's summary to match its new behaviour. A test should use a type with no image path, set it as SelectedCollection, and check that the small image list holds exactly one image.